Opening the column chooser does more work than it should. It copies the column visibility settings into the checkboxes once for every group, overwriting the same boxes each time, so the cost grows with the number of groups. Any change handlers on the checkboxes may also fire repeatedly. Since the current layout has just been saved the same way for every group, the dialog should read it once and show the current visibility.

Right now the ColumnSelect constructor calls saveColumnLayout on the top form's listViewClass and then loops over every entry in TopForm.groups. For each entry it builds the same eighteen-element visibility array and assigns it to columnCheckBoxes. So the checkboxes end up holding whatever the last group says, and every earlier pass is wasted. If the checkboxes have CheckedChanged handlers wired up, which still needs a look, those probably run once per group too. Because saveColumnLayout writes one shared layout into every entry, all passes hold the same values. Reading a single entry gives the same result. I also want a comment saying why one entry is enough, so a later reader does not put the loop back. The reading order of the eighteen flags and the index-by-index copy into columnCheckBoxes stay the same.

I take groups[0] rather than keeping the loop and breaking after the first pass, because the comment plus a direct read states the assumption plainly. I still need to confirm that saveColumnLayout really does give every entry an identical layout. One edge case also needs checking. The old loop did nothing when groups was empty, but indexing [0] would throw. So I should make sure the dialog can only open when at least one group exists. A test should open the dialog with several groups and check that each checkbox matches the saved visibility. A second test should cover the case with exactly one group.